The SQL Server manager is split across several partial files, and they refer to its trace logger under different names (Logger, logger, debugLogger). They probably do not build together as one class, and the trace logging of executed statements is inconsistent. The syntax members that the logging relies on also need to exist. I want every part of the manager to build as one class and to report statements through the same attached debugger. That includes dropping a table or view and opening a query reader. When no debugger is attached, nothing should be logged.

In this file, the drop paths for tables and views build a "DROP TABLE" or "DROP VIEW" command with an escaped name. The query path builds a command from the given text. Before executing, each path checks `this.Logger` and, if it is set, logs "Execute query block:" at Trace importance. The logged text replaces `Syntax.SqlServer.LineTerminator` with `Syntax.SqlServer.ExecuteDelimiter`. The other partial files check `Logger`, `logger` or `debugLogger` for the same purpose. Those names disagree, so one class cannot satisfy all of them, and I suspect this is what keeps the parts apart.

I am settling on one field, `attachedDebugger`, and using it in every partial file. In this file that means the three null checks and the three `Log` calls. I am choosing a single field over a property plus aliases so there is only one thing to null-check and nothing to keep in sync. The "is not null" guard stays, so a manager without a debugger skips logging and runs the command as before. The logging relies on `LineTerminator` and `ExecuteDelimiter`, so those go onto `SqlServerSyntax` as ";" and as ";" followed by a newline, "GO" and another newline. Alongside them goes `ExecuteSystemProcedure`. Because the replacement works on plain text, a semicolon inside a string literal also gets a GO line in the log. That affects only the logged copy, never the executed text. Other partial files change the same way, including transaction fields that become `currentTransaction`, `transactionLock` and `sqlConnection`. Any remaining references across the project still need a look.

The query path hands its open reader and its undisposed command to the row enumerator, so disposing the enumerator must release both. I am switching from the constructor to `SqlServerDataRowEnumerator.Create(reader, command)`. I still need to confirm that `Create` takes ownership of both objects exactly as the constructor did. Otherwise the command or the reader leaks when the caller disposes the enumerator.

A test should attach a recording debugger and check three things. Dropping a table and dropping a view each log one Trace entry starting with "Execute query block:". With no debugger attached, nothing is logged and the drop still happens. Disposing the enumerator from the query path closes the reader and disposes the command.